The save-and-continue tests in AnimatronicTests do not all exercise a real continue. Most of them save, build a fresh scene and then read the saves back, but the Purple Bonnie test skips the rebuild and reads the saves into the same scene that wrote them. Its assertion could therefore pass on leftover in-memory state rather than on what was written to disk. Every continue scenario should go through the same full sequence of saving, starting from a newly built scene and loading from the files, so that these tests actually prove persistence.

Right now the file has a static `Continue()` helper. Its comment says the saves are read back from their files, as on continue, and it only drains `GameLoader.LoadAllAsync()`. Each test that checks persistence assembles the sequence by hand: it calls `GameLoader.SaveGame(true)`, then `Build()`, then `Continue()`. That covers the generator shutdown and power test, the Spring, Chica and kid position tests, and the Purple Bonnie test. The Purple Bonnie test leaves out `Build()`. It saves and then loads straight into the live scene, so its check of `PurpleBonnieState.Idling` through `GameSave.Current.PurpleBonnie_GetAIState("PIZ_Night2")` may only be reading state that never left memory.

The cause is that the three steps are separate calls, so it is easy to drop one. I could just add the missing `Build()` to that one test. But the next test written by copying the pattern could make the same mistake. I would rather fold the whole sequence into one helper, `SaveAndContinue()`, which saves, builds a new scene and drains the loader in that order. Then no test can do half of it. `Build()` is called on the test instance, so the helper can no longer be static. I also rewrite its comment so it says the game saves and the continued game starts in a newly built scene.

Every call site then swaps its separate calls for one call. The generator test does this twice, once after shutdown and once after power is restored, and each later round still sets the scene up again with `PizzeriaGenerator()` and `Run(0.1f)`. The position tests still call `PlayerIn` and `StartNight` after continuing, because the new scene needs the player and the night set up again. None of that moves into the helper. Its only job is the save-and-reload boundary, and what each test does afterwards stays the same. I need to check that `Build()` really resets everything `GameSave.Current` depends on. If some static or singleton state outlives it, the Purple Bonnie assertion could still pass for the wrong reason.

After this change, the Purple Bonnie test is the one that tests something new. It must show that the AI state for `PIZ_Night2` survives a real reload from disk into a new scene. It is worth running that test on its own after the change. If it now fails, that is a real persistence bug that the old version was hiding, and the test should not be loosened to make it pass. The other tests should behave exactly as before, because their sequence of steps has not changed.